The quad-mode enable/disable command is sent without checking whether it worked. A failed switch therefore lets the algorithm carry on in the wrong mode, and it only shows up in the logged status value. The job should stop with a clear error when the mode switch fails.

Right now the code calls WriteCmdFifoData with enableQuadMode1 and throws the return value away. The existing comment even admits it: unlike the other steps, this response is not checked. When the switch fails, execution goes straight on to the status register read, and that read is only logged, never compared. Nothing actually fails, so later programming or reads probably run in the wrong bus mode. The same command object serves both directions, since the "Disable Quad Mode" parameters are picked in the else branch. One check therefore covers activate and deactivate alike.

I'll capture the spiApiResponse, and if response.Fail is set I'll throw a ViperException with StandardAlgorithmFailExecute. The message says "Activate or Deactivate Quad Mode Error" and includes ResponseString. This matches how the other steps and sibling algorithms now check their responses. I'm not adding a comparison of the status value, because that read stays log-only. A test should make WriteCmdFifoData report failure and expect this exception for both the enable and disable paths. It should also confirm that success still goes on to the status read.